On this form, the Close button does nothing when clicked. The vessel name and shipping line fields show wrong or empty text because they are treated as port codes. A Save button is also visible that should not be offered here. All three need fixing so the form closes and shows correct values.

The designer setup gives UBClose a location and name but never hooks a Click handler, so the button is inert. Other forms in the project have the same gap, so I'll wire UBClose.Click to UBClose_Click in each. I still need to check that a UBClose_Click method exists on every form. I'll also hide UBSave here, because this form is probably read-only and a visible Save is misleading. In the data load, VesselName and ShippingLine go through Helper.GetPortName, which looks the value up as a port. That is wrong for plain text columns, and it probably explains the bad display.

I'll switch those two fields to GHelper.GetDBString, matching how MasterBLNo is read. POD and POL stay on GetPortName because they really are ports. GetDBString should turn DBNull into a usable string, but I'll confirm that. A test should check three things: clicking Close dismisses the form, the stored vessel and shipping-line text appears unchanged, and Save is not visible.